Estimates that are deleted in the list (marked XDELETED in S_PATH) still turn up with their names wherever the program looks up names for a set of estimate ids, such as a recent list. A deleted estimate should drop out of those name lookups as if it no longer existed.

Names takes a collection of ids and selects ID and NAME from S_PATH where the id is in the array. It puts no condition on XDELETED, so a row that the list has deleted still returns a name. Callers then treat that estimate as present. The fix is to filter in the query with XDELETED IS NOT TRUE, not with "= false". That way rows where the flag is NULL, which is probably every row never touched by a delete, still count as live. Filtering in C# after the read would mean selecting the extra column and would leave the SQL saying something else than what the method promises. I also update the summary to say deleted rows are excluded.

Callers must cope with an id that is missing from the returned dictionary. That needs a look wherever Names is used. The local estimate test now deletes "Гараж" in the list and expects LocalEstimateReader.Read to throw "Смета … не найдена." That covers the reader. A test for Names itself should check that a deleted id is absent and that an id whose XDELETED is NULL is still returned.